Several patient queries return wrong data. The paged basic-info lookup ignores the requested page: it returns every row and never reports the page count. The paged operation and diagnosis lists include one extra patient group from the previous page, so page 2 of size 10 holds 11 groups. The outpatient diagnosis list fills the admission department with the sex column. The visit loaders crash when the discharge-from department column comes back as a plain null instead of DBNull. I want each page to hold exactly its own rows, a correct page count, the right department, and no crash on missing values.

The paged basic-info method builds a paging statement through IHDFormatSQL.OpenSQL, but two things are wrong around that call. It passes nRecordCount by reference, so the method's nPageCount is never filled in and the caller always gets back whatever it passed. Then it discards the returned strSql and runs CreateSQLQuery(strHql), the unpaged query. The caller therefore receives the whole result set regardless of nPageIndex and nPageSize. The existing comment even describes the record count changing by reference, which misreads what the call is for.

The fix for that method is to pass ref nPageCount as the out parameter and execute strSql. I considered keeping strHql and trimming the list in memory, the way the operation and diagnosis methods do. But OpenSQL already produces the page statement and the count, so using its output is the intended path and spares loading every row. I'll rewrite the comment to say OpenSQL sets nPageCount and returns the page's statement, which is what runs.

The operation and diagnosis methods page in memory. They walk rows ordered by patient and visit, bump nIndex whenever a new patient/visit group begins, and keep a group only while nIndex lies inside a window. The lower bound is (nPageIndex - 1) * nPageSize - 1 and the upper bound is nPageIndex * nPageSize - 1. The comment spells out that page 2 with size 10 accepts nIndex 9 through 19. That is eleven groups, and group 9 already belongs to page 1, so adjacent pages overlap by one. Removing the "- 1" from the lower bound gives a window of exactly nPageSize groups. The same test appears in four places: the follow-on-row branch and the new-group branch, in both the operation and diagnosis methods. All four must change together. If the follow-on check kept the old bound, rows of an excluded group could attach to the previous group's record through nIndex1. I'll correct the comment's example to 10 through 19. This assumes nIndex is zero-based for the first group. That is worth confirming where it is initialised, though the upper bound of nPageIndex * nPageSize - 1 already implies it.

In the diagnosis method's new-group branch, strSex and strAdmissionDept both read obj[21]. The admission department is the next column, obj[22], so every outpatient record currently shows the sex code as its department. It is a one-index fix, and it depends on the query selecting the department in that position, which I should check against the SQL the callers pass.

In both visit loaders, obj[48] is compared only against DBNull.Value before ToString. When the driver hands back a real null, the comparison passes and ToString throws. Adding a null check ahead of the DBNull check covers both forms, and the field simply stays unset. I could switch to DataTransactionMethod.GetStrValue like the neighbouring columns. But I'd rather not change what the field holds for empty strings or other edge values without checking that helper's behaviour, so the guard is the narrower change.

A test should call the paged basic-info method with a small table and a page past the first. It should check that only that page's row comes back and that nPageCount is set from the total. For example, three patients at page 2 with size 2 should yield a single row and a page count of 2. Operation and diagnosis tests should confirm that consecutive pages share no group, that rows of a multi-row group stay together, and that the admission department comes from its own column. A visit row with a null discharge-from department should load without throwing.